The file window test harness is unreliable for the new upload tests. It treats a step as finished as soon as the form looks idle. Some commands await before they lock the form, so the harness can return before the command has actually started. Scripted dialog answers also misbehave under Mono, because the step action runs inside the timer tick and Mono runs no tick inside another. Then nested dialogs never get answered. If a dialog is never answered, the test hangs forever. Steps should end reliably, and a stuck test should fail instead of hanging.

Right now `Run` calls the step and then pumps messages until `Idle()` holds, `Steps` is empty and `OpenDialogs` has nothing open. It accepts the very first moment all three are true. A command that awaits before disabling `tlpBase` passes that check immediately. So `Run` returns early, and the test asserts on files that have not been uploaded yet. I want the condition to hold for a stretch of time, not for one instant. I'll track `quietSince`, reset it whenever the form is busy, a step is queued or a dialog is open, and end the pump only after 400 ms of continuous quiet. A fixed sleep would be slower and still guess wrong. Requiring continuous quiet keeps the fast case fast.

In `Ticker_Tick`, the dequeued action currently runs synchronously inside the tick. When that action opens a modal dialog, for example an upload that raises a message box, the dialog's loop must receive further ticks to answer it. Under Mono no tick fires while another is still running, so the nested dialog just sits there. The fix is to dequeue the action and post it with `top.BeginInvoke`, so the tick returns first. A `Busy` flag stops later ticks from dispatching a second step before the posted one starts. The action clears the flag first, before it runs, so the ticks inside its own dialog loop can carry on. While `Busy` is set, the tick keeps the timer enabled only if steps remain, which replaces the old `Ticker.Stop()` shortcut.

For hangs, I'll add a `Deadline` 60 seconds after the window is constructed. Past it, each tick that still has a step queued and none posted closes the top dialog, so the modal loops unwind and `Run`'s assert, or the test's own asserts, fail. This deadline covers the whole lifetime of the window rather than each step, which seems fine for the test lengths involved. I should still check that `StandIn.Pump` has its own timeout, so that `Run` really fails instead of looping.

The tests that exercise this are the new upload ones. One answers the `UploadDialog` with a drop and then clicks `btnUpload`. Another answers an "OK" message nested under the dialog and then cancels. If both pass on Mono and on Windows, nested answering and the quiet-period end work as intended.